FindDataType validates units against the data type's own stored label rather than the units label this lookup is working with. Valid requests can be rejected, mismatched ones can pass, and the error names the wrong units. The check and its message should use the label being looked up.

Inside FindDataType, after fetching unitsArray from cDataTypeLayer.GetUnitsForGenericQuantity for the generic quantity ID, the code tests membership with Array.IndexOf using cDataType.unitsLabel. The same field goes into the "Cannot get index of units for ..." message. The method already has a local strUnitsLabel, which is probably the label the caller asked for. So the check validates whatever happens to be stored on cDataType, not the requested label. Whenever the two differ, the result and the diagnostic are both misleading.

I'll switch both the IndexOf call and the message to strUnitsLabel. Copying strUnitsLabel into cDataType.unitsLabel before the check would also work, but that changes the object before it has been validated. I'm keeping the comparison ordinal and case-sensitive, as the comment describes, so a label differing only in case or spacing still fails. Whether strUnitsLabel can be null or empty at this point still needs a look.

A test should cover three cases. A requested label present in unitsArray must succeed even when cDataType.unitsLabel holds something else. A requested label that is absent must fail. In the failing case, the message must name the requested label.